When the portal's logger is set to a given level, entries of exactly that level are dropped. For example, a logger configured for Info silently discards Info messages. Entries at the configured level should be written, along with everything below it, so configured verbosity behaves as users expect.

WriteLog takes _lockWrite, then writes only when (int)Level is strictly greater than (int)logType. Every failure is swallowed. Lower numeric values of LogType are the more important entries, so the strict comparison leaves out the boundary level. An entry whose type equals the configured Level never gets written, even though that is exactly the level the user asked for. The doc comment states the same strict behaviour, which suggests it was done on purpose but gives the wrong semantics.

The smallest fix is to change the comparison to >= and update the summary so it says entries at or below the configured level are written. Formatting, locking and exception swallowing stay the same. I should check whether any callers or the level setup in other files compensate for the old off-by-one, for example by setting Level one step higher. If they do, they would now log more than intended. A test should pin down that an entry equal to Level is written, one just above Level is not, and one below Level still is.